The smartlog socket helper waits a fixed 2000 ms for a reply unless a caller passes its own timeout. The timeout dialog saves a value to the preferences, but the socket helper never reads it. On slow or busy links, replies from the smartlogs (log downloads, transaction and ID reads, sync commands) can take longer than that. The reply timeout should be set in one place, in seconds, from the timeout dialog, and every smartlog call without an explicit timeout should use it.

Today ccIPFns has a public field timeoutMs, initialised to 2000. The three overloads without a timeout argument (command only, command with data, raw bytes) pass that field down to the private sockSR. Each instance has its own copy, and the dialog writes its own pollTimeoutMs preference, so nothing the user sets ever reaches a socket call. Callers such as the new downloads dialog create their own ccIPFns and would silently get 2 seconds.

The helper already holds a reference to the shared cG. So I drop the per-instance field and have the default overloads read g.netTimeoutMS at call time. A change made in the dialog then takes effect on the next call in every instance, with nothing to copy around. The overloads that take pTimeoutMs stay, so a caller that needs a longer or shorter wait still passes it explicitly. I also update the class summary to say the timeout comes from g.netTimeoutMS unless the call names one. Reading the value per call rather than in the constructor matters, because these objects live inside long-lived dialogs and sync threads.

Elsewhere, the timeout dialog becomes a seconds-based dialog (1 to 60) that sets g.netTimeoutMS and stores it in the preferences, and startup has to load it into g. I still need to check how startup loads it and whether the stored value is in ms or s. Anything that assigned ipf.timeoutMs must be found and removed. A test should confirm that changing g.netTimeoutMS alters the wait of an existing instance, and that an explicit timeout still overrides it.